On Mono, a vacation record that was saved before the employee came back cannot be closed. Its return date box and hiring date box are still empty. This happens whether the record is opened from the employee file's vacation list by double-click or through the edit button. Closing the window does nothing, so the user is stuck with the form. The same kind of hang seems to affect cars and licences, requests opened from the inbox, and the end-of-service form when their date or number boxes are empty. Those windows should close normally whatever is left blank.

EmploVacations has its own close handler that calls Me.Close and Me.Dispose. On Mono, though, closing a form runs validation on every bound box. An empty number or date box fails that validation, and the framework then cancels the FormClosing event, so the form stays open. A vacation saved before the return is exactly this case. It only has the type, calculation and from/to dates set, and the return and hiring date boxes are blank. So opening it from ListVacations, through its double-click or through Button7 for edit, leaves a form that cannot be closed.

I think the simplest fix is a FormClosing handler on the form that sets e.Cancel to False. It runs after validation has flagged the cancel, and the user isn't editing anything that the cancel is protecting. I'd rather not touch each bound box's validation or fill the dates with placeholders. Either would change what gets saved, and the same problem shows up in CarsAndLicen, Request and EmploEndFinal, so they all get the same short handler with a comment saying why. Their existing tests then check IsDisposed after Close, and Request gets a test that saves a request without its date and closes it from the inbox.

For the vacation test, I save a new employee and add a vacation from NavP6 with only the type, calculation and from and to dates. Then I give the file a hiring date and save it. I open the vacation both ways: the view by invoking OnDoubleClick on the list through reflection, and the edit through Button7. Each time I close the newest EmploVacations form and assert IsDisposed. That checks the close actually happens, not just that no exception is thrown.